When a spell's targets are sorted by distance from the caster, tied targets are ordered by a comparer that gives a fresh random answer on every call. This can make the sort throw or behave unpredictably, and it uses a varying amount of the shared random stream. Tie order should stay random but reproducible for a given seed. Target setup on this path should also finish the same way other setup paths do.

Right now the sort lambda returns `r.GetInt(-1, 2)` whenever two battle-slot targets are the same distance from the caster. A.NET comparer has to be consistent. This one can say a<b and later b<a, so `List.Sort` may throw an inconsistent-comparer exception or give an arbitrary order. The number of calls to `r` also depends on how many comparisons the sort makes. If that random stream is shared or replayed, as the networked `NetListInt` targets suggest, everything drawn after this point can drift. The non-battle-slot branch is also broken: when both sides are non-battle slots it returns 1, so a>b and b>a are both true. It should return 0 in that case, and 1 only when `v2` is a battle slot. I plan to draw one random key per target into a dictionary before sorting and compare those keys on ties. That consumes exactly `targetList.Count` values no matter how the sort proceeds. Equal keys, or duplicate ids in the list, just compare as 0, which is still consistent.

That same method's setup probably also needs to end the way other paths do. I will call `InitializeSecondaryTargets(bf, r)` and `bf.CleanupCacheBuffers()` after the target list is assigned. I still need to check that neither call repeats work done elsewhere. Tests should check three things. Sorting a list with many equal-distance targets never throws. The same seed always gives the same order and leaves `r` in the same state. Non-battle-slot entries end up last and are the first ones cut when the list is trimmed to `maximumTargets`.